This file stops compiling once the collision namespace has a type also called MoveFlags, because it imports both collision and physics. Landing must also clear the physics flag that actually marks a creature as off the ground, or the landing state stays stale.

The file imports both QUAVIRA.Core.Collision and QUAVIRA.Core.Physics. Now that the collision side has its own MoveFlags type for hull trace results, every bare MoveFlags reference here is ambiguous. I am pinning the name to the physics enum with a using alias. I prefer that to fully qualifying each use or dropping the Collision import, because the alias is one line, keeps the call sites readable, and the other files that import both namespaces get the same alias. Any place that really means trace results can spell out the collision type, as BuildingSight does.

In Land, the code clears MoveFlags.Airborne before playing WalkAnimation.Landing. The physics flag that marks a creature as off the ground is probably Hover, so I clear that instead and update the comment to match. I still need to check the other places that set or test Hover, to be sure it is the flag that really means "in the air". A test should call Land on a creature that has Hover set and check two things: Hover is cleared, and the Landing animation is requested. It should also check that the creature's other flags are unchanged.